The editor-mode, invoker and related enums have been tidied up: editor modes now use mixed-case names such as Edit, Monitor, OnlineEdit and Simulation, and the several spellings that referred to the NV4 host application are folded into one NV4 value. The code that sets up the status bar, the PLC selection menu and the mode name text still uses the old member names, so it no longer builds. It needs to build again against the new names while keeping the same behaviour in every editor mode and for every invoking application.

This part of the code works out the display name for the current editor mode and sets up the status bar for it. A switch on applicationEditorMode maps four modes to localized strings, and the comment says any mode not listed falls back to its enum name from ToString. After that an if/else chain sets which status bar items are visible and which PLC selection menu entries are enabled for edit, monitor, simulation and online edit. A later check turns the PLC menu, communication settings and network settings back on only in edit mode. Further down, the ini-reading logic branches on GlobalFunctions.ApplicationInvoker and reads the "SupportedPLCTypeForWNV4" section when the invoker is the NV4 host.

The cause is simple. EnumEditorMode now has Edit, Monitor, OnlineEdit and Simulation in place of EDIT, MONITOR, ONLINE_EDIT and SIMULATION, and TALVINIAApplications probably exposes a single NV4 member where there used to be WNV4 and other spellings. Every reference here breaks. The right fix is to point each reference at the renamed member and change nothing else. I could add obsolete aliases under the old names so callers keep compiling, but that keeps the duplicate spellings the clean-up was meant to remove. Other files are being moved to the new names in the same pass.

The thing I have to check is whether the NV4 merge changes behaviour. Elsewhere, WindO_NV4 and WINDOINV4 become NV4, and here WNV4 does too. If those used to be aliases with the same underlying value, then tests against NV4 behave exactly as before. If any of them held a different value, some branch that used to skip one invoker would now run for it. Before I rely on this, I need to look at the enum definition and at how ApplicationInvoker gets set from the command line. The ini section name "SupportedPLCTypeForWNV4" is a string key in the settings file, so it stays as it is even though the enum member no longer carries the W prefix.

The ToString fallback in the switch is another edge case. The four renamed modes all have explicit cases and still get their localized strings, so the new casing never reaches the user for them. Modes that are still upper case, such as WINDLDR, DIRECTSIMULATION and ASSOCIATIONSIMUALTION, keep their current names, so their fallback text does not change. If a mode that only reaches the fallback is renamed later, its visible text will change, which is worth keeping in mind. Apart from the NV4 point, nothing in the switch or in the order of the if/else chain changes.

A test should drive the mode setup once for each of Edit, Monitor, Simulation and OnlineEdit. It should check that the mode name comes from the expected resource key, that the status bar items and PLC menu entries are enabled or hidden as before, and that only Edit re-enables the PLC selection, communication and network items. A second test should set the invoker to NV4 and confirm that the "SupportedPLCTypeForWNV4" section is still read. Ideally it also covers each command-line route that used to produce one of the old NV4 spellings.